Creating language versions lets an editor create drafts on pages they are not allowed to edit. The service saves each new version without checking the current user's rights, so a WebEditors user can add a German draft under a page whose access rights give edit only to CmsAdmins. Saving a new language version should respect the user's edit rights on each page. Pages the user may not edit should be reported as failed, and no draft should be created for them.

In LanguageVersionCreationService, the new version is saved with SaveAction.Save and AccessLevel.NoAccess. The comment there says outright that this skips the check of the current user's rights. Every page in the tree gets its draft whatever the editor is allowed to do. The fix is to pass AccessLevel.Edit, so the repository checks edit rights on the node itself. I could query the rights first and skip the page, but that would duplicate logic the repository already enforces on save. The existing per-item error handling probably already turns the thrown exception into LanguageCreationStatus.Failed. That needs a quick look, so that one denied page does not abort the rest.

An edit check only means something when a real user is signed in. The test helper ExampleHost.CreateLanguageVersionsAsync calls the service directly with no principal, and it would likely start failing under the new check. I'll route it through the HTTP endpoint as WebEditors instead, posting contentLink "2" and reading the result with JsonSerializerOptions.Web. That way the setup runs under the same identity as the test.

In the mixed-status test, I restrict page 4 ("Products") so only CmsAdmins have Edit, and save that with NoAccess. The test should then pin down three things. "Products"/de is Failed, and loading page 4 in "de" throws ContentNotFoundException. "About us" (page 3) gets its de draft. The project holds three items, not five. The count of two translation job IDs should stay the same.